The test classes under CfcNexTest.Tests no longer build against the current error-code definitions. `CfcNexTestErrorCodes` is now treated as an enumeration, and code elsewhere already passes it to `Enum.GetName`. Every place that stores a code in an `int` result or compares one with an `int` now fails to compile.

The test methods should compile again and behave exactly as before. Each step should still return the same numeric result codes to callers, including success, early failure returns and the exception code. The numeric values matter because callers and logs rely on them.

The Execute method here drives the phone through a fixed sequence of adb commands. It runs `shell dumpsys power` and, depending on the state, sends `shell input keyevent 26` to wake the display. It checks power again, swipes twice with `shell input swipe 200 850 200 50`, goes home with keyevent 3 and opens the dialer via the DIAL intent. It then taps at 400 300 and runs a further logged command step. After every `base.Execute` call it compares `resultCode` with `CfcNexTestErrorCodes.Success` and returns early on mismatch. The local starts at `Success`, and the catch block sets it to `PELRIVEXException` after recording `ex.Message` in `parametricdata.ErrorMessage`.

The cause is the type of `CfcNexTestErrorCodes`. Sibling code calls `Enum.GetName(typeof(CfcNexTestErrorCodes), resultCode)`, so the codes are, or are becoming, a real enum. C# has no implicit conversion from an enum to `int`. That breaks two things: the initialisation `int resultCode = CfcNexTestErrorCodes.Success`, and every `resultCode != CfcNexTestErrorCodes.Success` comparison, since it mixes an `int` with an enum. The same pattern repeats across the other test classes, including the ones that read the software version, the IMEIs, the factory info and the SEEM flags.

One option is to change `resultCode` to the enum type itself. That ripples badly. `base.Execute` returns `int`, so do `cmdrdelem.Execute` and `cmdstelem.Execute`, and the overridden `Execute` signatures return `int` to their callers. I would have to cast the other way at every call and every return, and change public signatures the framework probably depends on. Going back to a class of `int` constants would undo the enum and break the `Enum.GetName` lookups. So I keep `int` as the currency at the boundaries and add an explicit `(int)` cast wherever an enum member is assigned to or compared with the int result. It is mechanical and local, and it keeps every method signature as it is.

The main edge case is numeric identity. The casts only preserve behaviour if each enum member has the same integer value the old constant had, especially `Success`, `PELRIVEXException`, `ReadIMEIFailed`, `DiagPortFailureGeneral` and `RegisterReadWriteFailed`. I still need to check the enum definition for explicit values rather than relying on declaration order. A second subtlety is that some results come straight from lower layers, such as `cmdrdelem.Execute`. Those raw ints are compared with `(int)Success`, so the lower layer must share the same numbering, which I should also confirm.

Beyond this file, every test class that touches the codes needs the same treatment. That includes all assignments from enum members, comparisons against `Success`, and catch-block assignments of `PELRIVEXException`. I should grep the whole project for remaining uncast uses, because the compiler will flag them anyway. Any switch statements or dictionaries keyed by these codes probably need a look too.

For tests, the first bar is that the solution builds. Behaviourally, a test with a stubbed `base.Execute` that returns a non-success int on one step should show the method returning that exact int and skipping later commands. A test where a command throws should show the method returning the integer value of `PELRIVEXException` with the exception message in `parametricdata.ErrorMessage`. A small check that each affected enum member's integer value matches the value callers expect would catch accidental renumbering.